Address-to-tag-group matching treats a range's upper bound as inclusive. A range with start 10 and length 5 also matches address 15, one past its end. Addresses sitting exactly at start plus length get put in the wrong group, or in two groups. Matching should cover exactly length addresses, from start up to but not including start plus length.

Right now, for each address I look up the list in groupmap by the address prefix in sourceparts[0]. I keep every entry where the numeric part in sourceparts[1] is at least test[0] and at most test[0] plus test[1]. Then I collect test[2] as the group name. That upper bound is off by one: a length of 5 covers six addresses. When two ranges sit end to end, the shared boundary address lands in both groups. The fix is to make the upper comparison strict, so the check becomes start ≤ address < start + length. I also need to rewrite the comment above it, which currently says 10 through 15, so it describes the half-open range.

I prefer this over subtracting one from the length when the map is built, because that would spread the convention into other code. A zero-length entry now matches nothing, which seems right. An address that only matched by the old inclusive end now falls through to DefaultTaggroupName if no other range covers it. That may change existing output, so the configuration data probably deserves a look in case it relied on the old behaviour. A test should check, for start 10 and length 5, that 10 and 14 match and 9 and 15 do not. It should also check that with two ranges next to each other, the boundary address goes only to the later one.